The fit-result display code holds the fitted final (asymptotic) value in a variable called AmplitudeValue2. That name suggests the second amplitude, which in the five-parameter model is a different parameter. Anyone reading or changing the table-filling logic could easily mix the two up. Rename it so it says what it holds, with no change to the displayed values.

When filling the result table, the code starts every entry at "-" and then, depending on ParamVector.Length, writes amplitudes, time constants and the infinity value. In both the three- and five-parameter branches, ParamVector[2] goes into a local named AmplitudeValue2 and is then written, scaled by normFactor and rounded to 4 places, into table.InfinityValue. The comments already say parameter 2 is the final value the curve tends to. In the five-parameter case, though, the real second amplitude is ParamVector[3], shown negated in table.Amplitude2. So the local's name points at the wrong parameter. I'll rename it FinalValue, matching the comments and the InfinityValue field it feeds.

This is a pure rename. The default of 1, the indexing, the rounding, the sign handling and the null/length checks all stay exactly as they are. The related fitting code is getting the same treatment: count1 becomes pointCount, and the misspelled delegate names become derivativesAndValue and DerivativesAndValueAtPointX_Exp1stOrder. Any other use of the old local inside this method needs to be updated too, which the compiler will catch. A test only needs to confirm that the table output for 3- and 5-element parameter vectors is the same as before.